The fill-scrap-mark labelling keeps its labels in a 32-bit helper image that is becoming unsigned Gray32 instead of signed Gray32s. The tile primitive must read and describe Gray32 labels correctly, or multi-tile images will be binarized from the wrong bytes.

Today the binarization switch in this primitive knows Gray32Float and Gray32s. Any other type falls to the default case, which reads the line as bytes. Once the helper image and the pass 1 output are created as Gray32, a Gray32 line would reach that default branch. It would then test only the first width bytes, about a quarter of the 32-bit pixels, and the resulting mask would be garbage. So I am replacing the Gray32s case with a Gray32 case that reads the line as uint and keeps the same nonzero test.

Adding Gray32 next to Gray32s would keep signed input working, and I still need to check whether any caller passes Gray32s here. The doc comment on MakeLabelImage should name Gray32. A test should run a multi-tile image through all passes and compare the result with the single-tile result.